On the scarab pick screen, just moving the mouse over a scarab picks it. Players lose picks by accident while crossing the screen. Scarabs should be picked only when the player clicks them with the left button. Hovering, clicking a scarab that is already picked, clicking while help is open, or clicking once no picks are left should change nothing. A second problem: after the free games end and the game returns to the base game, the base game still shows the free-game background skin. It should show its own skin again.

In scarabpick, the loop that runs while GameInit.level is 3 casts a ray from featurecam through the mouse position. It counts any hit on the wing collider as a pick, provided help is closed and picksleft is above zero. There is no button check at all. Any pointer that crosses a scarab picks it. The block that starts checkpicks and refreshes the totals text also runs on every frame the pointer rests on a collider. The fix is to add Input.GetMouseButtonDown(0) to that condition. I want GetMouseButtonDown, not GetMouseButton. A held button dragged across the screen would otherwise pick every scarab it passes over, the same way hover does now. With button-down, one press gives at most one pick, and checkpicks runs once per click instead of once per frame. The comments near that check should say so.

The skin problem comes from the free-game setup. Both feature1tofreep1 and the matching step in transition set bg2Skin to bg2Skinfreegame, which is right. They then also assign bg2Skinfreegame to bg2Skinbasegame. According to the comments there, BaseGameInEnumerator copies bg2Skinbasegame into bg2Skin on the way back. The stored base skin is already lost by then, so the base game comes back dressed as the free game. I could save a copy of the original and restore it later, but that adds state just to undo a pointless write. bg2Skinbasegame is plainly meant to hold the base-game skin. The clean fix is to stop overwriting it in both places and leave the rest of the setup, including the bg1Skin and bg2Skin assignments, as it is.

The test helper needs to change too. Play.Hover should become Play.Click, driving PlayerLoop.Click and then a frame. Every test that picks a scarab moves over to it, in this file and in the menu tests that save and resume a pick screen.

The tests should pin down a few things. First, a bare hover followed by a frame leaves freegames at 0 and picksleft at 3. A click then adds valpos1, drops picksleft to 2 and sets the texture offset. A second click on the same scarab changes nothing. In the help test, the step that re-picks scarab2 after helpaktiv drops to 0 must now be a real click, not a passing frame. The arithmetic stays the same: 4 becomes 8 on a 10, then 24 on an 11, then 27 on a 3 with no picks left. A click on scarab4 after that does nothing.

For the skin, the spent-free-games test should capture guibasegame's bg2Skinbasegame before picking. After returning to the base game, it asserts that bg2Skin is the same object. A comparison by reference is the honest check here, because the bug swaps one skin object for another.